In the paid shop, choosing the refining entry opens a save screen first. Closing that screen without saving still leads straight into refining, so the player can spend Alchemy Stones or tickets on an unsaved game. Closing unsaved should go back to the shop's section list with nothing spent. Refining should open only after the game has actually been saved, as the shop's other entries already behave.

Today `kakin_menu_save_init` clears `ttlDsp` before calling `menu_save_init`. `menu_file_ctrl` sets `ttlDsp` when it saves, so `kakin_save_ret` can tell a save from a close. But the refining branch (`selSys == 0` with `kakin_gatya_flg` set) never checks it. It sets `selSys = 1` either way, so the refining screen opens after a plain Escape. I will split that branch in two. With `ttlDsp` nonzero it goes to refining as before. Without a save it clears `kakin_gatya_flg` and sets `sftKeyChg = 4`, the same as the earlier branch uses, so the section list shows instead. I also move the clearing of `ttlDsp` into the final path, where no shop save case applies, and out of the save init. That way the flag is reset whenever `kakin_save_ret` finds no save to act on. Whether anything between init and return depends on `ttlDsp` still needs a look. The doc comment has to state both refining outcomes.

The kakin tests have to follow this. Every path into refining, in Refusals, TenPull and RefiningBeforeProgress88, now needs the save confirmed (extra Returns) before Escape. A test should pin both outcomes. Escape on the save screen shows "Try Refining!" again and leaves the stone count unchanged. After saving, one weapon costs 30 stones and the bag grows by one.